When a client disconnects, the TCP server nulls that client's slot but never closes its socket, so the socket is left open. After Close and a later reopen, new clients are also numbered on from the old count instead of starting at 1. Client numbering is used as a list index, so it must hold again after a reopen.

When a worker's receive ends with a disconnect, the server nulls mWorkerSocketList[theSockId.m_clientNumber - 1] and listens again. It never closes theSockId.m_currentSocket, so that socket stays open until something else disposes it. I close it right before nulling the slot. The slot stays null rather than being removed, so later indexes stay valid.

Close clears mWorkerSocketList but leaves mClientCount as it is. After a reopen, the next accept gets client number count + 1 while the list is empty again. The index of client n is supposed to be n - 1, so any later lookup or nulling by m_clientNumber - 1 runs past the list. One option is to drop the index scheme and look clients up by value. It is simpler to reset mClientCount to 0 in Close, so numbering restarts at 1 along with the emptied list. I also update the field's comment to say so. A test should open the server, connect and drop a client, reopen, and check that a second client connects and the server goes back to Listening after it drops.